The 3D view tool has no test coverage. Nothing checks that it runs its compiled code every time it paints, or that moving its scrollbar turns the view and repaints it. A regression in either would go unnoticed. Add a test that fails if either behaviour breaks.

Tool3D compiles the user code in its Text into a tool assembly, and its UC_3D control probably calls that code from its paint path. The horizontal scrollbar should rotate the camera and trigger another paint. The existing tests use Project, Run and Tool<T> to build and start a ServoEngine, so I can reuse that setup. I give the code a visible side effect: it increments a variable named Frames on every call. Then painting shows up in H.SE.V[0].Value, and I avoid digging into the renderer's internals.

The test should check that ToolAssembly[1] compiled, and that Refresh pushes the variable above zero. Then it sets the single HScrollBar's Value to 1000. That should raise both device.Frames and the variable again. I compare against values read before the scroll rather than exact counts, because the number of paints per refresh may vary. The variable needs DeviceAddress and IndexVar set to -1 so it is not bound to hardware.